In a new player's first quest battle, a move charged by a line of the flyer's colours and fired by tapping its portrait should leave the opponent's portrait visible, showing the opponent's reduced health. Today the opponent's portrait may stay hidden after the move's animation, so the player cannot see the damage dealt.

In WPGame, after a user's ability runs, the code hides the ability banner and then applies the calculated damage. The opponents' portraits are hidden for the ability's animation, but this path probably never shows them again. The path after the opponent's own ability seems to restore them. So the health text may update on an inactive portrait, and the player never sees the hit. I'll call BattleHUDControllerATL.Instance.ShowPortraits(true, PlayerType.Opponent) right after HideAbilityBanner, before ApplyCalculatedDamage. That matches what the opponent's path does and keeps the restore next to the banner teardown, instead of adding a separate fix in the HUD.

The test follows a new player's route. It goes to pre-match, taps FightButton and reaches the player turn. It then plays a line of purple, which is the finisher's colour and charges the same meter as Move_Dive. It asserts that the first ability CanBeUsed, then taps the PlayerPortrait clone. It runs until three things hold together: the opponent's HP has dropped, the opponent portrait is activeInHierarchy, and its healthAmtText matches the opponent's HP. A portrait that stays hidden then fails within the frame bound.